The report windows (oxygen sensors, vehicle status, freeze frame, DTC reports and the like) each carry their own copy of the same VIN label, results list, Print, Header/Footer and Close buttons, print dialog and paging code. Any fix to printing or window behaviour has to be made in every one of them, and the copies can drift apart. The wish is for these windows to keep looking and behaving exactly as they do now, including Escape closing the window and multi-page printing, while that common part lives in one place.

Right now OxygenSensors derives directly from Form and declares its own labelVIN, listView1, buttonPrint, buttonHeaderFooter, buttonClose, printDocument1, printDialog1, a printRow counter, a components container and a Dispose override. Its buttonPrint_Click shows the print dialog and prints, and buttonClose_Click closes the window. printDocument1_PrintPage hands the form's Text, the VIN and fuel-system text, listView1 and ref printRow to ReportPrint.PrintPage along with the O2 header and footer settings. VehicleStatus, FreezeFrame and DTCReport repeat nearly the same fields, handlers and designer setup. Only the columns, extra labels, the header/footer dialog, the document name and the TormeTra settings differ between them.

The duplication is the problem. I plan to move the shared part into a ReportForm base class and have each report derive from it. That base owns the VIN label, the list, the three buttons, the print document and dialog, the print row counter, and the Print and Close click handling. It also offers a PrintPage helper that already knows the title, the list and the row counter. I could keep ReportPrint.PrintPage as a static helper and only share the handlers, but then every form would still declare the controls and the counter. The designer code would still be copied too, so most of the drift risk would remain.

In OxygenSensors, what stays is its own part. labelFuelSystem and the four column headers stay, and the columns are still added to the inherited listView1. The list keeps its location, size and tab index. The buttons keep their locations and tab indices, and buttonHeaderFooter keeps its Click wiring to the O2 header/footer dialog. printDocument1 keeps the "Oxygen Sensors" document name and its PrintPage handler, which now calls the base PrintPage with the two-line VIN plus fuel-system text and the O2 settings. Only labelFuelSystem is added to Controls here. Everything else, including Anchor, Name, button size and text on the shared controls, has to come from the base.

The base's InitializeComponent runs in its constructor before this form's does. So listView1, the buttons and printDocument1 already exist when the derived code sets their properties. The base therefore has to expose these members at protected or wider access. The base must also wire buttonPrint and buttonClose itself and not wire buttonHeaderFooter, or the derived wiring would fire twice. The base must link printDialog1 to printDocument1 and handle disposing components. CancelButton, MinimizeBox and StartPosition are no longer set in this form, so I need to confirm the base sets them, or Escape-to-close and centring on the parent would silently be lost.

Edge cases include the printRow reset. It used to be a per-form field that ReportPrint.PrintPage updated by ref, and the base must keep it per-instance and return it to 0 after a printout finishes, so that a second print starts at the top. Tab order and z-order also shift slightly, because labelFuelSystem is added after the base controls instead of among them. It should still sit between labelVIN and the list at its existing location. The same conversion has to be done to VehicleStatus, FreezeFrame, DTCReport and any other report window with the same shape, and the designer should still open the derived forms.

A test should open each report and check several things. The VIN label and list are populated. Escape and Close both close the window. Header/Footer opens the right dialog once. Printing a list longer than one page paginates and a second print starts again from the first row. For oxygen sensors, the printed header block should show the VIN line and then the fuel-system line with the O2 header and footer choices applied.